The Settings screen stops at linking the owner's phone. It has no controls for remote access, so there is no way to set the https address phones use to reach this computer, and no way to turn a tunnel on by token, turn it on through Daltano, or turn it off. It also has nothing for staff who sell from their phones. The owner needs to switch phone selling on or off and set the selling hours, the selling area, and how long prices stay valid. They also need to pair, rename, switch off and remove sales phones, and see today's phone sales and any that need checking.

Today SettingsViewModel covers business contact, selling rules, the logo, the receipt printer, sample data and the owner's linked phones. LoadAsync fills LinkedPhones and sets PhoneLinkText from the phone link service, and it clears the text if that call throws. RemovePhoneCommand removes a linked phone and shows a status. The message already says which address the phone reaches this computer at, but the screen can't edit that address and can't manage how the computer is reached from outside. Staff sales phones don't appear on the screen at all. The service and API calls the screen needs probably exist elsewhere already, so the gap is in the view model and whatever view binds to it.

For remote access I'm adding PhoneAddress and RemoteAccessToken as editable strings, plus a read-only RemoteAccessText. Turn on by token, turn on through Daltano, and turn off each return a RemoteAccessDto. Rather than write three nearly identical methods, I'll route them all through one RemoteAccessAsync helper that takes the call as a Func. It runs the call, clears the typed token so it doesn't stay in the box, reloads, and shows the returned message as status. Turning off goes through a confirmation first, because it cuts phones off and clears the address. Saving the address alone is a separate command that calls SaveAddressAsync and then reloads.

For phone sales, one overview DTO carries the settings, the phones, the sales to check and today's totals, and ShowPhoneSales fills every property from it. The settings are bound as strings so the user can type freely. Save parses the radius and the price hours with int.TryParse and refuses with a plain message if either isn't a whole number. The from/to times pass through trimmed, and I leave format checking to the server. Save is guarded by IsBusy so a double click doesn't send twice. Rename, toggle and remove each return the whole overview, so they share a SalesPhoneAsync helper that redraws from the response instead of reloading everything. Each gets its own optional status text. Rename asks for a required name and does nothing if cancelled. Remove confirms first. Pairing creates a code, shows it as a QR with the code typed out and its expiry in local time, then reloads.

The to-check rows are pre-formatted strings: number, phone receipt, phone name, the server only when ServedBy is present, local time, the total in kwacha, and the flags. Building them in the view model keeps the XAML simple, at the cost of the rows not being structured. LoadAsync gets two more try blocks. Each section fails independently and blanks only its own text, which matches how the phone link section already behaves, so one service being down doesn't hide the rest of the screen.

There are a few edge cases. A null from the bindings becomes an empty string in the setters. Toggle wording is worked out from the phone's state before the call. Clearing the token happens only on success, so the user keeps what they typed if the call fails. Because RemoteAccessAsync reloads through LoadAsync, PhoneAddress is refreshed from the server after turning off. The settings view needs bindings for all the new properties and commands, and the class summary should mention remote access and sales phones.

Tests should pin down the following. Save rejects a non-numeric radius or price hours without calling the API. A successful remote-access call clears the token and shows the returned message. Declining either confirmation makes no call. Rename with a cancelled dialog does nothing. The to-check line leaves out the server part when ServedBy is null. A failure in GetPhoneSalesAsync blanks only PhoneSalesText.